The form tests keep a private builder for a small AND/OR tree: an SAU root with a TERMINAL child and a childless SI child. The load tests build nearly the same tree by hand, but in a different order and with different child ordering. One parse test builds its own unrelated two-node tree. The same fixture is therefore spelled three ways, and the copies can drift apart. Every test class should build this standard tree the same way from one shared place, so it stays consistent and changes in a single spot.

Right now the form test class has a private ArboreSau method. It adds a root at (200,100), a node at (100,250) and a node at (300,250). It converts the root to SAU and the first child to TERMINAL, then links root→t and root→si. The load test's first case builds the same shape with the positions swapped: si at (100,250) and t at (300,250). It links sau→si before sau→t. Another load test builds a plain root plus a TERMINAL child at (200,200). The helpers it needs (AdaugaNod, Alege, Leaga) already live in the static Ajutor class, so the builder belongs there too. I'll move it over, taking the Form1 to draw on as a parameter and returning the root, and drop the private copy.

If the load tests use the shared builder, the child order becomes t then si. So the assertions on sau2.Fii must expect t2 at index 0 and si2 at index 1. The load test still needs handles on t and si to add the extra si→t link and check distances. Since the helper returns only the root, I'll take them from sursa.Arbore by index, 1 for t and 2 for si. That probably matches insertion order, which is worth confirming. The distance checks compare source against loaded, so the swapped positions do not matter. The test that runs a parse before loading only needs some solvable tree, so the SAU tree works there.

The form tests should behave exactly as before. They keep the single "Numarul de solutii este: 1" message and the 5 nodes in ArboreAdaugati. The load test should still pin down that keys, positions, types and links survive saving and loading, now with the new child order.